Editing a field on many of the generated view model wrappers doesn't mark the view model as dirty. In the inspection template view model, for example, changing the template name, status, version number, active or default flags, or the created and submitted fields writes the value through to the entity and raises property change notifications. The dirty state never updates, though, so save prompts and "unsaved changes" tracking can miss real edits. Every property setter on these view models that changes the underlying entity should flag the view model as dirty, the same way it already raises property change notifications.

Right now each property setter in this view model base follows one shape. It checks whether the value differs, assigns it to the corresponding member on Entity, and calls RaisePropertyChanged with a lambda naming the property. That's all it does. Nothing in the setter touches dirty tracking, so a user can change TemplateName, StatusId, VersionNumber, IsActive and the rest without the view model ever learning it has unsaved changes. The UI gets its notification, but any logic that depends on the dirty flag sees nothing.

The base class already has a helper, AddConditionalIsDirty, and I plan to call it right after RaisePropertyChanged in every setter. I pick it over a plain IsDirty = true for one reason: going by its name, it probably holds a guard. Setters also run while an entity is first loaded or a wrapper is being initialised, and a load shouldn't leave the view model marked dirty. I still need to confirm what its condition actually checks. Hooking RaisePropertyChanged itself to set the flag would be broader and would also fire for computed or UI-only properties, which aren't entity edits. An explicit call next to the entity write keeps the intent local and matches how these wrappers are written.

The same gap exists in many sibling wrappers: the ones exposing DmId, AfmId, CurId, PosId, CoyId and similar identifiers, plus the wizard pattern's AuxiliaryDetail. Each gets the identical one-line addition after its RaisePropertyChanged call so that behaviour is uniform. There are more files of this kind beyond the ones I've listed, and I need to sweep the rest rather than stop at the obvious ones. Because the call sits inside the existing inequality check, assigning the same value stays a no-op and doesn't dirty anything. That's worth keeping. Properties like CreatedBy, CreatedOn, SubmittedBy and SubmittedOn are probably set by the system rather than the user, so whether they should dirty the model depends on how AddConditionalIsDirty gates them. I'll check that before assuming it's harmless.

A test should cover four cases. Setting a property to a new value after load marks the view model dirty. Setting it to its current value leaves the model clean. Populating the view model from a fresh entity doesn't leave it dirty, to whatever extent the conditional is meant to ensure that. At least one wrapper from each family, such as the inspection template and an identifier-keyed one, should show the same behaviour.